The reflectiveness presets now go by new names: NotReflective, Low and MediumReflective, alongside HighlyReflective. The material quick-settings window still switches on the old names (Black, WeaklyReflective, ModeratelyReflective), so it no longer matches the enum and probably won't build. Each preset should keep showing the same swatch tint, chrome roughness and visual reflectivity as before.

In MaterialQuickSettingsWindow, a switch on IwMaterialReflectiveness picks a tinted colour, chrome roughness and visual reflectivity for the preview. Its arms name Black, WeaklyReflective and ModeratelyReflective. The colour editor names yet another member, LowReflectivity, where it builds the preset combo items. So the callers disagree about the member names, and under the new naming these references probably fail to compile. I'll point each arm at its renamed counterpart, matching by order of strength. NotReflective gets the brightest tint, 0.02 roughness and 1.00 reflectivity. Low gets 0.20 and 0.82, and MediumReflective gets 0.42 and 0.56. HighlyReflective and the default arm stay exactly as they are.

The editor's label check also has to change to Low, so it still shows "Low Reflectivity". Other places that use the enum, such as IwMaterialPresets.GetDisplayName and GetValue, and any saved data keyed by member name, still need a look. A test should pin down that each renamed preset yields the same tuple as before, and that anything else except HighlyReflective falls to the default of 0.92 roughness and 0.0 reflectivity.